The report output button in the navigation bar still takes its target from ContentUrl.OutputSelection. It should point at the report output content member that matches the button's purpose, in line with the other navigation bars being moved onto correctly named ContentUrl entries.

Today the OutputButton sets BaseContentUrl from global::Velrarix.CMS.Web.ContentUrl.OutputSelection. Its label comes from the "ReportOutputButtonText" key in the shared "NavigationBar" resources. The comment above it names the same OutputSelection member. Several other navigation bars are being moved to ContentUrl members named for what each button actually opens, such as NetworkServiceDevices, RegionVoiceServices and UserAccountMappings. To match, this button should use ContentUrl.ReportOutput. That keeps the member name consistent with the button's ID and resource key.

The fix is a single assignment plus the comment that names the member. The control setup, ID and text lookup stay as they are. ContentUrl.ReportOutput has to exist on ContentUrl. I still need to check whether OutputSelection is referenced elsewhere before anyone retires it. A test should confirm that OutputButton's BaseContentUrl equals ContentUrl.ReportOutput and that the page still builds and renders the button with its localized text.